The cash-pack countdown bar, TimrCashPackBar, carries casts that do nothing: a bool cast on a Unity object check, and delegate casts to CallSendMsgEventHandler when passing callbacks. They clutter the code and hide intent. This cleanup runs alongside similar ones in other UI classes. Behaviour must stay exactly the same.

Right now the bar tests `(bool)timeCashNumberLabel` before updating the label. It also casts `OnGetCashPack` to CallSendMsgEventHandler for FlowerConnect.SendGetCashPack, and casts the anonymous delegate handed to FlowerConnect.ShowAD for the "get_bonus_countdown" slot. None of these casts change behaviour. A Unity object already converts to bool implicitly, including the destroyed-object check. A method group or anonymous delegate converts to the parameter's delegate type on its own, since `ShowAD` is already called elsewhere, in LevelUpPopup, with a plain anonymous `delegate`. So I drop the casts and leave the expressions as they are. I don't rewrite the check as `!= null`, which would read differently to Unity's overloaded equality.

One edge case needs a look. If SendGetCashPack or ShowAD has overloads taking another delegate type, a bare method group or lambda could become ambiguous or bind to a different overload. I'll confirm it compiles to the same call. I am not adding new tests. It is enough to check that the project builds, that tapping the bar still requests the cash pack, and that the ad callback still fires.